Nearly every method, constructor and property accessor in the Complier, CommUart, UartProtocal and Database code carries an attribute that forbids the JIT from inlining it. Nothing in these classes explains why, and it buries simple getters, setters and one-line helpers under noise. It also stops the runtime from optimising trivial calls on hot paths such as monitor polling and UI-bound property updates. Please clear this out so the classes read as ordinary C#. Observable behaviour must stay exactly the same: the same data parsing, module creation, upload/download and monitoring results.

Right now classes like CCommData_MonitorOperate_8901, CCommMonitorApp, CModCreator, CDownloadUpload and CComplier_8901 put MethodImplOptions.NoInlining on almost every member. That includes the constructors, GetDataAddress and GetDataLength, which only return a constant, SetValue, DataConvert and the UpdateValues* loops. It also covers both accessors of properties such as m_bValue, m_strValue, m_strStatus, m_PicBackground, m_LEDBackground, UPDownMode and UPDownVisibility. Each file imports System.Runtime.CompilerServices only to reach that attribute.

I can't find a reason for it in these classes. None of the marked members depends on its own stack frame in any way visible here. They parse byte arrays, copy values into lists, set delegates, or raise property notifications. The attribute's only effect is to stop the JIT from inlining. For a getter that returns a field, or a method that returns ADDRESS_Monitor or LENGTH_Monitor, that is a small but pointless cost, and it makes every member harder to read. The one thing that could really depend on it is code elsewhere that inspects call stacks, for example something using StackFrame, StackTrace or Assembly.GetCallingAssembly to learn who called it. That still needs a look before I drop the attribute everywhere. If something like that turns up, I'd keep the attribute only on that member, with a comment saying why.

My approach is to delete the attribute wholesale rather than make a per-member choice. Selective removal would leave the same unexplained pattern in place and invite it to spread again. Swapping it for AggressiveInlining would be a different, equally unjustified performance decision. Deleting it hands inlining back to the JIT's defaults, which is what ordinary C# code does. I'll also remove the `using System.Runtime.CompilerServices;` line in each file once no other use remains. In the CommUart file, `System.Runtime.InteropServices` is a separate import and stays.

Property accessors need care. Where the attribute sits on a `get` or `set` inside a property block, only that line goes. The accessor bodies must be left alone, including the notification calls in the setters of m_bValue, m_strValue, m_strStatus and the brush properties. The same applies to the compact `get { return picBackground; }` forms. Constructors with the attribute, such as CCommData_MonitorOperate_8901, CCommMonitorApp, CModCreator and CDownloadUpload, get the same treatment. Their bodies stay intact.

This pattern probably appears in more files than the ones I've listed, so I'll search the whole project for MethodImplOptions.NoInlining and MethodImpl. The goal is to leave no stragglers and no orphaned using directives. A file that still needs CompilerServices for something else, such as CallerMemberName, must keep its import. I'll check each one before deleting it.

Behaviour should be identical, so a test should pin down observable results, not timing. The project has to build cleanly with no unused-using or missing-type errors. SetValue on CCommData_MonitorOperate_8901 has to keep its early-return guard for a null array or one shorter than LENGTH_Monitor. For a valid 24-byte buffer it must produce the same bValueFunc, cInValues and cOutValues contents as before. CModCreator's CreateModuleByTypeCode, CreateModuleByTypeName and CreateModuleByClassName must still return null for unknown or null keys and the same module types for known ones. A search that finds no remaining NoInlining attributes would also guard against the pattern coming back.